The helper in the data access layer that checks whether the current time falls inside a start/end window names its end-of-window parameter and local variable with an unclear "j" prefix. Readers can't tell it is the end time. Rename these so the code reads as start and end. Behaviour must not change.

IsCurrentTimeInBetween takes a current time, sTime and jTime. It takes the current time's TimeOfDay and builds TimeSpans from sTime's and jTime's hour, minute and second. If the start is earlier than the other bound, it checks that the current time of day lies inclusively between them. Otherwise it treats the window as crossing midnight and accepts times at or after the start or at or before the other bound. That second value is plainly the window's end, but "j" gives no hint of that. So I'm renaming jTime to eTime and jDt to eDt to pair with sTime and sDt. A longer name like endTime is an option, but the one-letter s/e pairing fits the existing style.

This is a rename only. Both comparisons and the overnight branch stay exactly as they are. The method is static and private by default, so the change is local. Still, I should probably check that no caller uses named arguments with jTime. An existing test, if there is one, should still pass: a same-day window, an overnight window, and inclusive matches at both edges.